The drive-capacity watcher exposes its reserved-space setting as `RockSpace`. That is a misspelling of "lock" (要ロック容量). Its doc comment also describes it as a recording time, when it is really a reserve in megabytes subtracted from free space. The name should read `LockSpace` and the description should be corrected, so that callers, settings code and tests are not misled about what they are setting.

`WatchDriveCapacity` keeps an int `m_rockSpace` behind the public `RockSpace` property. Both the periodic remaining-space check and the deletion loop multiply it by 1024×1024 to get bytes, add a 20% margin, and subtract the result from free space before comparing. The comments in those blocks already call it 要ロック容量, the capacity to lock. The field and property comments instead say it is the time spent recording four-tile JPEGs, which does not match how the value is used. The cause is simply a "lock"→"rock" typo that spread into the identifier.

I'm renaming the field, the property and the local `rockSpace` variables to the `lock` spelling, and rewriting the comment to say it is a reserve in MB that keeps at least four tiles' worth of space. I'm not keeping `RockSpace` as an obsolete alias. Every caller I know of is internal: the startup load in ApplicationData, the settings-apply path in UI.Main, and the tests. It's still worth a project-wide search for other references. Behaviour must stay exactly the same, the unit conversion and margin included. So in these tests I only change the property name. The overwrite-mode deletion test, the rec-stop recordability test and the buzzer/recorder-stop test keep their assertions and keep resetting the reserve to 0 in their finally blocks.